When 権限マスタメンテ is already open somewhere else and a user opens it from the main menu, the refusal does not end cleanly. The message "[権限マスタメンテ] 現在他で使用中です / この処理を同時に実行する事はできません" should appear, the refused screen should close by itself, and the main menu should be usable again. The other user's in-use mark must also stay in place so a third person is still refused. Today the refused screen can stay open, leaving the user unable to get back to the menu.

The busy check for 権限マスタメンテ goes through the FncZ use-flag helpers (UseFlgOnZ, UseFlgCheckZ, UseFlgOffZ) keyed by ConstSystem.c_MENT_AUTORITY. The menu-launched path apparently reaches the refusal message but does not close FormMasAuthority afterwards, or leaves FormMain disabled. I still need to look at how FormMasAuthority runs the check and whether its close or dispose path clears the flag. If the refused instance clears the flag on its way out, it would wrongly release the other user's lock. So the fix has to close the refused form without calling UseFlgOffZ for a flag it never took.

I want a test that covers the real route a user takes, not just constructing the form. It logs in through FormLogOn with a fresh user created by AddUser at level 99, selects the menu tab holding the 権限マスタメンテ button, and clicks it. Because a form that stays open blocks the modal flow, the test needs a safety net. A five-second WinForms Timer disposes any FormMasAuthority still open and records that it stayed, so a regression fails the test instead of hanging the run.

The test should pin down four things. FormMasAuthority must not survive the click. DialogWatcher must capture the exact busy message. UseFlgCheckZ for c_MENT_AUTORITY must still return false afterwards, meaning the other user's flag is untouched. main.Enabled must be true. The simulated other user is set up with UseFlgOnZ before the click, and a finally block clears it with UseFlgOffZ. The same finally block restores Configuration.LoginUserID to 1 and AuthorityLevel to 99, so later tests in the suite are not affected by the flag or by the test login.